The gacha draw in PalaceDatabase no longer builds because its debug log colors values with `ColorString` called as an extension on strings, which is probably no longer available in that form. The log should still print kind, group, item kind and item key in green.

After a draw, the method logs the gacha kind, the group, and the reward's itemKind and itemKey. Each value is wrapped through `.ColorString(JLogger.green)`, called as an extension method on the string. The helper probably lives in JUtility as an ordinary static method taking the text and the colour. If so, the extension-call syntax no longer resolves, and this file fails to compile alongside the other build fixes going in now.

One option is to add `this` to the helper's first parameter. That would change a shared utility for every caller. It is simpler and more local to call `JUtility.ColorString(text, JLogger.green)` directly. The enum values still go through `ToString()`. The itemKey is already a string, so it is passed as is. The format string and the returned reward stay exactly as they are. Other call sites that use the extension form still need a look.

A test should confirm the project builds. It should also confirm that a draw logs the same four values wrapped in the green colour markup as before.